The private delegate behind the QuotChanged event in ImageQuoter is named `clean`, which says nothing about its purpose and reads as if it clears something. Give it a name that matches the event, so the class is easier to read, without changing any behaviour.

ImageQuoter exposes a custom event, QuotChanged, whose add and remove accessors combine handlers into a private Action<ImageQuoter> field called `clean`. SetImage checks that field for null and invokes it after Image has been replaced. Nothing about that field involves cleaning. Anyone reading SetImage sees `clean(this)` and could reasonably think it is a cleanup step rather than the change notification. Naming the field `quotChanged`, after the event it backs, makes the link obvious.

This is purely a rename inside the class. The field is private, so the accessors and the null-check-and-invoke in SetImage are the only places it is used. The public event name, its signature and the order of operations in SetImage stay exactly as they are. No callers need to change. A test only needs to confirm that a handler added to QuotChanged still runs once after SetImage and sees the new Image, and that it stops running once removed.